The main window's session field is missing its behaviour. Its dropdown should list every stored session once, whatever the letter case, with the session's total pages and items across all formats and its incomplete pages in the current format. Refreshing the list must not wipe the session name already typed. While a session is locked, the field should show a padlock and a Change... button and refuse typing. Change... should ask for confirmation, then release the lock and open the dropdown so the user can pick or type the next session without restarting.

The main window already has an emergency ForceRefreshSessions, but nothing fills SessionBox with per-session statistics and nothing reacts to the session lock. The stats call, _recDb.GetAllSessionsWithStats, probably returns one row per session and format. Listing those rows directly would repeat a session and split its counts. So I group by SessionName with StringComparer.OrdinalIgnoreCase, keep the first spelling, and sum PageCount and ItemCount into one SessionDisplayItem.

Incomplete pages are the exception. They only make sense for the format being worked on, so for each group I call GetPagesForSession with that format and count pages whose IsPageComplete is false. A null flag is not counted. This costs one query per session, which I accept for a dropdown. Taking it from the aggregated stats would mix formats.

Replacing ItemsSource on a ComboBox can reset its Text and fire selection or text handlers, which would act on a session the user never chose. So I save SessionBox.Text first and restore it inside a _suppressSessionEvents guard that a finally block releases. Failures are logged rather than thrown, because a broken list should not take down the window. The log line gives the session count and format.

For the lock, the handler on SessionLockChangedEventArgs sets LockIcon and ChangeSessionButton from IsLocked. It makes the box read-only and calls UpdateSessionBoxAppearance for the disabled background. On lock it stores _lastLockedSession, so a declined change can restore the session. The Change click returns early if nothing is locked. Otherwise it shows KolateMessageBox with the first line of _sessionLock.GetLockMessage() and a Yes/No question, and stops on anything but Yes. On Yes it unlocks, focuses the box, opens the dropdown and writes a hint to StatusStrip.

Still to check: the _lastLockedSession and _suppressSessionEvents fields exist, the handler is subscribed to the lock's change event, and the XAML declares LockIcon and ChangeSessionButton with the click wired. Tests should pin down that sessions differing only in case merge with summed totals, that incomplete counts follow the format passed in, and that the typed text survives a reload without firing session events. They should also cover locking toggling visibility and read-only state, and a declined change leaving the lock in place.